The pager control's page count goes stale. It is worked out once from the record count and page size and then kept in view state, so a new search that changes the record count or page size still shows the old number of pages. The page count should follow the current record count and page size.

Right now the PageCount getter checks ViewState["PageCount"]. If nothing is cached, it computes the count from RdCnt and PageSize, rounding up when there is a remainder, and caches it. After that first read, setting RdCnt or PageSize has no effect, and the stored value persists across postbacks. That explains the existing comment telling callers to set RdCnt and PageSize before anything reads PageCount, including PageIndex_Last, PageIndex_Next and the render methods. A new search that resets RdCnt leaves the pager showing the old page count.

The smallest fix is to remove the cached "PageCount" entry in both the RdCnt and PageSize setters. The next read then recomputes the count, and the cache still serves postbacks where neither value changes. I prefer this to dropping the cache, since caching is probably relied on across requests. The ordering warning becomes unnecessary, so I'll remove it and update the summary comment. PageSize 0 still throws DivideByZeroException on recompute. A test should set RdCnt to 25 and PageSize to 10, read 3, then set RdCnt to 5 and read 1. A change to PageSize alone should also update the count.